Disabling an item in a group of alternatives breaks the group. The item being hidden stays visible while its siblings get hidden, and the estimation total is not recalculated after any enable/disable. Hiding an item should hide only that item, and the total should always match what is enabled.

In `SetEnabled`, the group loop computes each item's visibility as `it == item ? enabled || visibledExist : false`. So when I hide an item while `visibledExist` holds, the target stays visible and every other item in the group is forced off. That is the reverse of what a user means by "hide this one". The rule I want is asymmetric. Showing an item makes it the only visible one. Hiding it turns it off and leaves the others as they were. For siblings, the new condition is `!enabled && visibledExist && it.Enabled`, so a sibling only survives a hide if it was already enabled. I keep `visibledExist` in the condition rather than rethink it, because its exact meaning is set earlier and probably still needs a look.

Neither path recalculates the total. The single-item early return and the group loop both need `Estimation.UpdateTotal()` at the end. The existing test expects the wrong visibility, so I am correcting it. I also want it to mark `items[1]` enabled first, assert that hiding it leaves `items[0]` shown, and assert the totals after later toggles (300, then 1000). That way stale totals fail the test.